Converting Unicode Hindi to Kruti Dev goes wrong whenever the short i-sign (ि) follows a nukta letter such as ज़ or ड़. In "ज़िंदगी" or "पढ़िए", the i-marker lands between the letter and its nukta dot instead of in front of the whole letter. The output then shows a detached dot, and converting back does not give the original text. Nukta letters with the i-sign, alone or inside a conjunct, should come out correctly and round-trip cleanly.

The converter first merges each entry of TwoByteNuktaChars into its OneByteNuktaChars counterpart. The comment there claims that every nukta letter becomes a single code point. In fact the letter table writes only ऩ, ऱ and ऴ that way. "क़", "ज़", "ड़" and the rest are a base letter followed by the combining nukta sign. Inside a regex character class, those two-code-point entries add the base letter and the bare ़ as separate members. So with "ज़ि", the swap regex `([…])([fÇ])` matches the nukta sign alone, and f moves in front of ़ rather than in front of ज. The conjunct loop `([…])(्)([fÇ])` has the same flaw once a nukta letter is followed by a halant.

I don't want to rebuild the class from an explicit alternation of precomposed and decomposed forms. That would mean touching every table entry. It is simpler to let an optional nukta ride along with the matched letter by appending `़?` to the class in both the single-letter swap and the conjunct loop. Greedy matching takes the base letter and its dot together, so "ज़ि" becomes "fज़" and the dot stays attached. The bare ़ is still a class member, which is harmless once the preceding letter absorbs it. I'll also correct the misleading comment above the merge loop. The same class appears in the sibling converters, both the Unicode-to-Chanakya path and the legacy-to-Unicode paths that move the marker back. Those need the identical optional nukta so that the reverse direction also keeps the dot with its letter.

A test should round-trip real words in both directions. For Kruti Dev, "ज़िंदगी पढ़िए कि" should map to "Çt+nxh if<+, fd" and back, which covers the िं marker Ç, a nukta letter mid-word, and a plain letter as a control. A matching Chanakya case such as "ड़ि ज़िंदगी कि" is worth having too.